Several scripts still cast the result of Unity's Instantiate to GameObject, either with "as GameObject" or a C-style "(GameObject)" cast. These casts are redundant because the generic overloads already return the prefab's type, and they clutter the code. The spawning code should read cleanly, with no redundant casts and no change in behavior.

In deplace, the jump effect spawned in the jump branch and the boost effect in Set_Boost both go through Instantiate(prefab, position, rotation, parent) and then "as GameObject", before Destroy after 5 seconds. Provided obj_Jump and obj_Boost are declared as GameObject, which I still need to confirm, the generic Instantiate<T> overload already returns a GameObject. The "as" is then a no-op. It also hides intent: if the field type ever changed, "as" would quietly give null instead of a compile error. Dropping the cast lets the compiler enforce the type, so I prefer this to changing the "as" into an explicit cast.

The same cleanup belongs in Lanceur.Create_Obj, the Ginstance spawn loop and Create_on_respawn, which use "(GameObject)" casts. Each needs the same check that the prefab expression (Obj, the glist elements, obj.Rand()) is typed GameObject. Otherwise the call resolves to the Object overload and will not compile without the cast. Nothing should change at runtime. A quick play test of a jump, a boost and respawn spawning should confirm that the effects still appear under their parents and are still destroyed on time.